The limits on a reward file are bare literals: at most 10 gives per reward and 1 to 10 levels. The same 10 is written again in the plan's tier walk and in the game reader's chain walk. Nothing ties these copies together, so changing the limit in one place leaves the others out of step. I want one shared definition of each limit, with behaviour unchanged today.

Right now the gives reader throws a FormatException when grants.Count is over 10, and the message builds its maximum from a literal {10}. The levels check refuses a count that is over 10 or exactly 0, which matters because "levels": [] has to be refused. Elsewhere the same 10 caps the NextTier walk in RewardPlan and the while loop in GameReader, which drops an 11th level. The gives cap and the levels cap mean different things even though both are 10. So I'm giving them separate named constants on RewardEntry, MaxGives and MaxLevels, rather than one shared limit. The chain walkers use MaxLevels, so the file reader and the game reader stay in step. GameReader's type check of 2 becomes RewardCatalog.PlanType for the same reason.

The levels check uses the `is > X or 0` pattern, so MaxLevels has to be a const for it to compile. A static readonly field would not work there. Tests should pin the edges. Ten gives are accepted and eleven fail with the message naming 10. An empty levels array fails, one level and ten levels pass, and eleven fail. A chain longer than ten stops at ten.